Protocol opcodes and status codes such as the success code 81/0x51, the unlock command bytes and the transport-layer type appear as bare numbers in the result type, the ECU info parser and the BLE service. When a value is wrong or changes, every copy must be found by hand. Each value should be defined in one place and referred to by name, with no change in behaviour.

Today CommandResult.Ok builds its result with a literal 81 as the response code, and its doc comment says only "code 81". EcuInfo checks buf[0] against 0x51, which is the same value written in hex. The BLE service falls back to numbers like 0x30 and 0x41 when _genConfig is null, and passes 0x60 and 0x02 directly. The Protocol namespace already has a Commands class that the simulator uses, with APP_CMD_SUCCESS, APP_UNLOCK and the others. So I will point these call sites at that class rather than define a second set of constants beside CommandResult. That means adding a using for VelteVan.Core.Protocol here and removing using directives that are no longer needed elsewhere.

The values must come out identical. Commands.APP_CMD_SUCCESS has to be a byte that equals 81. A test should check that Ok still returns response code 81 with the payload passed in, and that EcuInfo still rejects any first byte other than 0x51. I also want to confirm that the new namespace references create no awkward dependency cycle between BLE and Protocol.